After a successful Twitch login, chat messages and chat commands never reach our own handlers, and the mod never marks itself as logged in. Once the login-success handler runs, incoming chat and commands should reach our callbacks and the login state should read true.

The login-success wrapper in MyTwitch builds an argument array and calls the native ExecuteLoginSuccess method through il2cpp_runtime_invoke. It then raises any captured IL2CPP exception, and that is all it does. Nothing on our side subscribes to the connected client's events, and nothing records the login. So chat traffic is handled only by the game's native logic, and TwitchConnect.instance.login is probably never set to true by this path.

After the native call and the exception check, I wrap the sender's pointer in a TwitchLib.Unity.Client. I attach callbacksController.MyMessageRecivedFunction to OnMessageReceived and callbacksController.OnChatCommandReceived to OnChatCommandReceived, then set TwitchConnect.instance.login. Doing this after RaiseExceptionIfNecessary means a failed native call never marks us logged in. Hooking the sender client directly is better than searching for some global client, because the sender is the one that actually connected.

Open points remain. If login success fires more than once, the handlers get attached again and every message would be handled twice. I also need to confirm that callbacksController and TwitchConnect.instance are initialized before this runs. A test should check that after this method runs, a received message and a received command each reach their handler exactly once, and that login is true.